On machines where no disk IDs can be read, the machine info's DiskID is null and setup in Auth fails with a null reference exception. It should carry on instead, treating a missing disk ID list the same as an empty one.

Right now `SystemOption.DiskID` is built by calling `Split` directly on `MInfo.DiskID`. The result is then sorted and joined with commas, with empty entries dropped. If the hardware query returns no disk IDs and `DiskID` is null, that `Split` call throws before `Global.RSO` is ever assigned. The existing comment already sets the rule: order is ignored and empty entries are dropped. A null value naturally fits that rule as "no disks".

The smallest fix is to coalesce `MInfo.DiskID` to an empty string right where it is split. Null, an empty string and a string of only commas will then all give "". I could instead make whatever fills `MInfo` guarantee a non-null value, but other code probably reads that field too, and I'd rather not rely on that here. That source still deserves a look later. Entries made of whitespace still survive, because RemoveEmptyEntries does not trim. A test should check three things: a null `DiskID` gives an empty `SystemOption.DiskID`, "b,,a" still gives "a,b", and the sorting stays the same as before.